In the PBU settings write routine, the store-command step goes through the opaque locals rc, rd and re, with casts back and forth. That makes it hard to see which bank and offset get the store command. It should read plainly, and its behavior must not change.

Right now the method writes the phase-2 data to the Lcu2070GroupValues bank. It then sets rc to MemoryBanks.ControllerSettings cast to int and rd to ControllerSettingsOffset.Entry1 cast to int. It fills a one-byte array re with STORE_PBU_SETTINGS_PARAM and calls WriteCommandEntry, casting rc back to ushort and rd back to byte. The int round-trip does nothing, and the names hide the intent that the comment above has to explain.

I'll pass the enum values straight into WriteCommandEntry with the same ushort and byte casts the other calls here use. I'll rename the array storeCommand. The bank, offset, payload byte, node and the true flag all stay the same, and so does the call order before LockMemoryBank. No other code needs to change. A test only needs to confirm that WriteCommandEntry still gets ControllerSettings, Entry1 and a single byte equal to STORE_PBU_SETTINGS_PARAM.